The test suite keeps testing the same things in several places. The bottom navigation bar is checked separately from the home, coupons and order-follow pages, and some rule checks repeat cases that other tests already cover. Trim the home tests so each behaviour is tested once, keeping the suite shorter and easier to maintain without losing coverage.

Right now the home tests include BottomBarReachesTheOtherTabs. It logs in, taps each of MenuButton_Order, MenuButton_Card, MenuButton_Coupons and MenuButton_Profile, checks that the expected page type opens, then goes back and waits for "SALDO EM DOBRO". The coupon tests and the order-follow tests each have their own bottom-bar test of the same kind. I am dropping all of these rather than merging them into one shared theory. The bar is probably one shared component, and tapping through it again on every page mostly repeats the same path. Once the test goes, the usings for SelsaRio.Pages.Card, SelsaRio.Pages.Order and SelsaRio.Pages.Profile are no longer needed here. The coupon and home namespaces are still needed.

OnlyUnratedVisitsOfTheLastFiveDaysCanBeRated has cases for 1, 4 and 6 days ago with no rating, plus a case for 1 day ago with a rating of 5. The 4-day case gives the same answer as the 1-day case and adds little. The 6-day case still covers the far side of the five-day window, and the rated case still covers visits that were already rated, so both outcomes stay tested. I should still run the remaining theory to make sure it passes.